The VIP import tests are flaky. Two tests hand an order file straight to the importer, but they first drop it into the folder the program itself watches, so the program may pick up the same file on its own and race the test. Also, order pop-ups stay open after a test, since restarting the program does not close them, so later tests may count stray pop-ups. The tests should feed their direct imports from a folder nobody watches, and leave no pop-ups behind for the next test. They must then pass reliably, whatever order they run in.

Right now `ImportTests` creates one folder, `folderIn`, and registers it as `VIP_in`. That is the folder the program scans during `FileImportChecks`, and probably also when its watcher fires. `SameOrderASecondTimeIsNotBookedAgain` and `CustomerIsFoundByNamePhoneAndAddressElseCreated` write their XML into that same folder, then call `ExtractVorgangBradaVik().LoadFile` on it directly. So two readers compete for one file. If the program's own import grabs it first, the file may already be moved to ok when `LoadFile` runs, or the order may be booked by a path the test does not control. The "booked only once" test could then pass or fail for the wrong reason. The customer test could also see a `KundNr` that comes from the other import.

These two tests mean to exercise `LoadFile` itself, not the watcher. So I give them their own folder, `direkt`, made with `NewFolder("direkt", "in")` and never written to any setting. That way nothing else looks at it. I keep `folderIn` for the tests that really go through `FileImportChecks` and the NOK retry dialog, since those need the watched folder. Turning the watcher off during these tests would be the other route, but it would touch program settings that the `StartProgram` setup relies on. A separate folder is simpler and keeps each test honest about which path it drives.

Once there are two folders, the `InFile`, `OkFile` and `NokFile` helpers no longer fit, because they all hard-wire `folderIn`. I fold them into one shared helper that takes the folder, the name, and an optional subfolder defaulting to "in". It swaps `\in` for `\ok` or `\nok` the same way `OkFile` and `NokFile` did, and it turns backslashes into slashes as they did. The "in" case now gets slashes too, where `InFile` did not. For `File.Exists` that should make no difference, but the `LoadFile` calls still build a backslash path by hand to pass the same path form as before. A small caveat is that the `Replace` acts on every `\in` in the path, so a temp path with such a segment higher up would be rewritten too. That was already so before, and I leave it be.

The second problem is the pop-ups. The constructor already calls `CloseAll(Of PopUp)()` after `StartProgram`, but a pop-up opened during a test outlives it. Pop-ups are not taskbar windows, so the program's restart in the next test's setup does not close them. I make the class implement `IDisposable` and close the pop-ups again in `Dispose`, which xUnit calls after each test. The constructor call stays as a guard against leftovers from other test classes. `VipTests` gets the same `Dispose`, since it also starts the program and can leave pop-ups open.

Edge cases worth keeping in mind: `SameOrderASecondTimeIsNotBookedAgain` writes the file twice into `direkt`. The second write must land after the first import moved the file to ok, which is why the test checks that the in file is gone afterwards. `Assert.Single(OpenForms(Of PopUp))` only means something if no earlier test's pop-up is still around, which the new `Dispose` is there to ensure.

The tests should pin down that a repeated direct `LoadFile` books exactly one `buchVorgang` and shows one pop-up. They should show the file ends in `direkt`'s ok folder and not in its in folder. The watched-folder tests should still find their files under `folderIn`'s ok and nok folders. Each test should also pass on its own and in any order.